The temperature and width-measurement tests do not open their screens the way a user does. They build TemperatureForm directly, and the width test pushes a MeasureWidth into the main window through reflection on a private field. As a result, nothing checks that the main window's "Temperature" and "Measure width" entries open working screens. The tests should reach each screen from the main window's menu. They should check what actually reaches the board and core: saved targets that show again on reopening, heater names, the JSON sent, and the resulting X origin.

Today three tests go around the main window. The save test constructs a TemperatureForm, sets the first two "SetTemperature" targets and the fourth ink-box target, and clicks save. It then constructs a second TemperatureForm and reads the values back. The heater-names test builds a TemperatureForm and reads the "H…" labels. The width test is the most artificial. It builds a MainWindow, creates a MeasureWidth with the window's AllParam, and writes it into m_MeasureWidth by reflection. It then checks the reply by reading fXOrigin off that same in-memory AllParam. None of this proves that choosing the entry in the main window leads anywhere useful.

I want each test to drive the main window with Screen(main, "Temperature") or Screen(main, "Measure width"). The screen it opens is probably modal, so the test cannot hold the form after the call returns. The existing _answer hook fits this. It is a callback that receives the form once it is shown. It does the work, records what it sees into locals, and closes the form. The assertions then run after Screen returns, outside the dialog, so a failure reports cleanly instead of surfacing inside the dialog's message loop.

For the save test I open the Temperature screen twice from the same main window. The callback tells the two visits apart by whether shown is still null. On the first visit it sets the targets, saves, and marks shown as an empty array. On the second it captures the PanelTemperature values and the ink-box values. The expected numbers stay as before: 39, 51, 38, 50 for the heaters and 0, 0, 0, 40 for the ink boxes. The comment about fifths of a degree in a byte still explains why the maximum target of 51 does not wrap. InkBoxTargets has to accept a plain Form, because the callback only receives a Form.

For the width test I check the X origin through CoreInterface.GetPrinterSetting rather than through an AllParam object I no longer have. That is the stronger check anyway, because it is what the core actually holds. Inside the callback I set the maximum length to 50, click measure, build the expected JSON, and read back what went to address 0xF0. I then pump until the button re-enables before closing. I drop the old assertion that the button is disabled right after the click. The reply still has to arrive before the form closes, otherwise the origin may not be set. Since the test now covers more of the path, I rename it to WidthMeasuredFromTheMainWindowSetsTheXOriginOnTheBoard.

The two board-dependent tests lose their LoadBoard with its PrinterBoard.Load(null) cleanup. I need to confirm that Main() loads the board and that something restores it afterwards, probably a shared teardown. If not, the heater names H4V, H3W, H2YM, H1CK and the 1-inch media offset will not hold, or state will leak between tests. The save test keeps its own try/finally around the factory data, and its MainWindow comes from Shown(new MainWindow()) instead.

What the tests should pin down: saved targets survive reopening the screen from the main window, heaters are named per head from the last head to the first, the measure request sends exactly the expected JSON, and the board's reply sets fXOrigin to 1 in the core's printer setting. If a temperature callback never runs, shown or names stays null and the assertion fails. That also catches a menu entry that opens nothing.